Controllers stamp audit data with several different names for the same intent: an update is written one way in some places and another way elsewhere, and a new record is written yet another way. This makes the rules hard to read and easy to get wrong. The wanted outcome is one clear naming for "stamp modify fields only" and "stamp everything", used the same way in every controller.

In this controller, Put stamps the audit with FillOptions.DontFillDateInsert. The batch save picks per row: a row whose CoursePlanEmployeeDegreeCode has a value is an existing row and gets DontFillDateInsert, and a row without one gets FillBothDates. Other controllers express the same "update" idea as Edit or ModifyOnly, and "new record" as FillBothDates. I want one pair of names based on which audit properties get filled, ModificationProperties and AllProperties, and every caller moved to it. I will not keep the old names as aliases beside the new ones, because that keeps the mixed vocabulary alive. Before switching, I need to check in CreateModifyDto that ModificationProperties leaves the insert fields alone exactly as DontFillDateInsert did, and that AllProperties matches FillBothDates. If they differ, the stored insert dates could change without anyone noticing.

The per-row condition stays the same, and only the option names change. The other Training, Recruitment and PMS controllers need the same rename. Some of them probably also need a using directive for wherever the enum now lives. A test should check three things: Put fills only the modify fields; a mixed batch with one coded row and one uncoded row gets one of each stamp; and an empty list reaches the save with nothing stamped.